The spill-point line in the card spill code calls FootprintCenter twice with the same arguments, once for x and once for y. That makes the line long and hard to read and does the same work twice. Tidy it without changing where items spill.

Right now spillAt is built in one long expression. It calls FootprintCenter(t.X, t.Y, t.W, t.H) once for the x component and again for the y component, then pushes the point 0.12 world units off the board face by passing -0.12f / _scale as z. Finally it goes through transform.TransformPoint. The two calls get the same inputs, so they should give the same Vector2. Still, the math runs twice, and the line is hard to scan next to the comment above it about the offset.

I'll compute the centre once into a local Vector2 and build the Vector3 from its x and y. The z term and the TransformPoint call stay as they are, so the resulting world point should be identical. That assumes FootprintCenter is a pure function of its arguments, which I should check quickly. The name c is short but clear in this small scope. Nothing else in the block has to change. A test should pin spillAt to the same value as before for a few footprints and at more than one _scale.